The walker's body leans by a different amount depending on which way it faces. The same foot height difference gives less lean when heading diagonally than when heading north. The lean should depend only on the feet, never on heading.

Today the tilt code takes the angle from the feet's height difference, diff.y, over a horizontal span of Mathf.Abs(diff.x) + Mathf.Abs(diff.z). That sum only equals the real horizontal distance when the feet line up with a world axis. At a 45° heading it grows to about √2 times the true span, so the lean comes out smaller. The comment even admits the span isn't the true distance. The fix is to use the real horizontal distance via HDist(rightFootCurrent, leftFootCurrent). I should confirm that it ignores y. The clamp to ±bodyTiltMax stays.

The test should run a walker at a 0° heading and at a 45° heading. Its feet are 1 apart, with the right one raised 0.1. After stepping the engine, it should assert that the body's local z angle is about atan(0.1) ≈ 5.71° in both cases. That checks heading-independence and the exact value together.